The scripted host's lookup of components on active objects, used by the "type" command and by finding an object by name, is a hand-written recursive walk. It copies each node's children into a new list and nests one iterator per hierarchy level. That is verbose and does extra work on every lookup. I want it simpler and leaner. Results must be unchanged: only active objects, in hierarchy order, starting from the player's root objects.

Today Active<T> takes a level of transforms. For each node that is activeInHierarchy, it yields the node's own components of type T. It then builds a List of the node's children and recurses into it. The result is depth-first, parent before children, and skips whole subtrees under inactive objects. Every outside caller passes Player.RootObjects, so the parameter carries nothing. Each level also allocates a list and a nested iterator.

Unity already does this walk. GetComponentsInChildren<T>() without includeInactive covers the object and its descendants, skips inactive objects, and returns results in hierarchy order. That is what the recursion does by hand. So I drop the parameter and SelectMany over Player.RootObjects with that call, and update the "type" case and Find to call Active<T>(). An inactive root yields nothing in both versions. Neither version filters on a component's enabled flag. One difference is that each root's results now come back as an array, not lazily, which is fine for First and FirstOrDefault. A test should check that Find skips an object of the given name under an inactive parent and returns the first match in hierarchy order. It should also check that "type" hits the first active InputField.